On the NX/SSP version page, clicking a row's Details button does nothing. The SW version table already shows that version's changelog in a message box. NX users should get the same, with the changelog the server holds for the NX/SSP version they clicked.

Today swSSPVersionTable_CellContentClick handles only the SW table. For a click in the button column (index 1), it reads the row's version and builds the text from SWUpdater.GetChangelogForVersion, picking TextDE or TextEN from LangStuff.Language. sspVersionTable has a CellClick handler (SSPNXVersionTable_CellClick) but nothing is wired to CellContentClick, so its Details button is inert. I could write a second, nearly identical handler for the NX table. Instead I'll reuse this one and pick the source by comparing senderGrid to sspVersionTable: NXUpdater for the NX grid, SWUpdater otherwise. That keeps the formatting and language choice in one place. The designer then needs sspVersionTable.CellContentClick hooked to this handler.

One point needs checking. NXUpdater.GetChangelogForVersion should probably return the same ChangelogTuple sequence for a version string read from the NX grid's row. A test should open the wizard on an NX version, fire a content click on row 1.4.0's column 1, and assert that the single message box shown contains "Version 1.4.0".